Print-setting edits made in the preview are not all kept for the next print. If the footer shows the print date and time and I add a word such as "Uhr", the placeholders are not reliably saved back. Switching the paper size (say to A4) is forgotten. Printing while no customer address is selected breaks saving my header edits. I want every change in the preview to be stored in my per-user printer settings: date/time placeholders intact, paper size remembered, and an empty address handled cleanly. This should work every time, not only when the clock hasn't moved.

Today the template replacement fills [Druckdatum] and [Druckzeitpunkt] from DateTime.Now each time it runs. The preview text the user edits is produced at one moment. Turning that edited text back into a template happens later, so the rendered time can differ from the one being searched for, for example after a minute boundary, and the placeholder is lost. Paper size is read back into the _PaperKind field directly, bypassing the HasChanged flag, so a changed paper size alone never counts as a change and is probably never saved. BuildTemplate calls Replace with the current address as the search value. When the address is empty, Replace is handed an empty search string, which I expect to fail.

My fix is to capture one print timestamp, _PrintTime, when ShowPreview starts and use it for both directions instead of calling DateTime.Now again. I could instead match date and time loosely, but that would be fragile across formats, and one fixed timestamp makes the round trip exact. For paper size I'll add a PaperKind property that sets _HasChanged like the other page settings do, and assign through it. In BuildTemplate, empty values must be skipped, or must otherwise do nothing, so that a missing address leaves the user's text alone. While there I'll dispose the composite link, the printing system and the header and footer fonts after the preview. In the save and load helpers, the writer and reader should be closed on the error path so a failed write doesn't leave the settings file locked.

Edge cases: the user adds text after a placeholder (" Uhr"), and that must survive. The address is empty while the user types a literal header ("Ohne Adresse"). A print where the only change is paper size must still be written. Per the comment, identical text that equals a value still becomes a placeholder; that stays as intended.

The test should extend the existing round trip. Set a footer right text with both date and time placeholders and append " Uhr" in the preview. Then print again, changing only the paper kind to A4. Then clear CurrentAddress.AddressText and set the header middle content to "Ohne Adresse". Finally assert on the saved user file: the footer right text is "[Druckdatum] [Druckzeitpunkt] Uhr", the paper kind is A4, the header middle is "Ohne Adresse", and the earlier assertions on left footer, right header and landscape still hold.